The e-receipt built from this return screen reports the wrong quantities and amounts. Each line's quantity, tax amount, discount, total sale, net sale and total are worked out from the originally sold packs and units, not from what the customer is actually returning. Rows are also picked by whether they have a Total, not by whether anything is being returned. The receipt sent for a return must list only the items being returned, with quantities and money values based on the returned packs and units. Otherwise the submitted document overstates the return.

Right now the loop over ItemsGrid builds a ReceiptItemData for every row where the "Total" cell is non-empty. For each such row it works out a quantity as Packs plus Units divided by Parts. That same expression is repeated to compute the T1/V009 tax amount, the commercial discount amount, totalSale, netSale and total. On a return screen the grid carries both the original sale columns and the return columns, "ReturnPacks" and "ReturnUnits". So every receipt line ends up describing the original sale. It does not describe what is being handed back.

There are two causes. The row filter keys off "Total", which is probably filled for every original line, so rows with nothing returned still go into the receipt. And every quantity-derived field reads the sale columns, not the return columns.

My fix keeps the existing structure and just points the math at the return columns. The row condition becomes "ReturnPacks plus ReturnUnits divided by Parts is not zero". Inside the body, every occurrence of Packs/Units in the quantity expression switches to ReturnPacks/ReturnUnits. That covers quantity, the tax amount, the first commercial discount, totalSale, netSale and total. unitPrice, rate and the other static fields stay as they are because they don't depend on quantity. Pulling the repeated quantity expression into a local variable would be cleaner. I'm keeping the inline form so this change matches the surrounding style and stays easy to review against the existing formulas. Total still adds taxableItems[0].amount, and that amount will now be computed from the return quantity, so the two stay consistent.

There are edge cases to consider. If Parts is empty or zero, ReturnUnits divided by Parts gives infinity or NaN. NaN is not equal to 0, so such a row would pass the new filter, which could be a problem. The old filter didn't evaluate this division at all, though the body already did, so the exposure is similar. I should check what ToDouble returns for blank cells and whether Parts is always populated. A row with only returned units and no packs must still be included, and the sum handles that. I'm assuming return quantities are positive. If negative values can appear, the receipt would carry negative quantities, and that needs a look.

I also need to check the document-level totals built after this loop. If they sum the line totals from receiptItemData they follow automatically. If they read grid "Total" cells or the sale columns, they will disagree with the lines and need the same treatment. The second ReceiptCommercialDiscountData entry, whose body is elided here, should be checked too, in case it uses sale quantities.

A test should load a return where one line returns part of the sold quantity, say some packs and some loose units. Another line should return nothing. The receipt should contain only the first line, with quantity equal to ReturnPacks + ReturnUnits/Parts rounded to three decimals. Its tax amount, discount, totalSale, netSale and total should be derived from that quantity, and total should equal netSale plus the tax amount.